Updating an installed game is unsafe today. If a file download fails partway, for example because the portal is unreachable, the updater still treats the file as done. It then goes on to replace older bundles. Old bundles can also be wrongly matched and deleted: "levels.bundle" gets mistaken for an old "level_1". A failed update should leave the installed files untouched. Only real predecessors of a bundle should be replaced.

In the download loop I await `currentDownloader.StartAsync()` and then immediately count `TotalFileSize` and call `FileCompleted`. So a download that ends in a failed state is handled as a finished file, and the cleanup of the old file runs anyway. I'll check `currentDownloader.Status` after the await. Anything other than `DownloadStatus.Completed` throws an exception carrying the status, which I expect to read "Failed" when the portal is down. That stops the install before any old file is touched. A test should pin this: stop the portal, assert the exception message, and confirm the old level and catalog files still exist.

The old-file lookup builds a `Regex` from `GetBoundleName(fileName) + ".*"` and matches it against the full path. That is unanchored, and regex metacharacters in names are not escaped, so unrelated files like "levels.bundle" can match. Comparing `GetBoundleName(Path.GetFileName(p))` for exact equality is stricter and needs no regex. `GetBoundleName` also throws when a name has no underscore, because `LastIndexOf` returns -1. In that case I'll return the whole name, so files like "levels.bundle" survive an update.